Opening the configuration dialog does not reliably show the stored choice in its radio groups. For example, after picking Restart for power-on, saving, and then starting a new configuration, the dialog can show the wrong power option. The same applies to Wi-Fi authentication, the active WEP key, browser lockdown, RFID work, control and read modes, backlight and key click. Each dialog should open with the radio matching the stored setting.

When the Wi-Fi settings load, they pick the authentication radio and the active WEP key radio by calling Select(). Select() moves focus to a control. While the form is still being set up and not yet shown, it probably does not change which radio is checked. The radio that ends up marked then depends on the designer default or leftover state, not on IBaseSettings.SettingWifi. The fix is to set Checked = true directly. That makes the stored value decide the state, and it lets the group clear its siblings. I will make the same change in the browser, RFID and system dialogs, which load their radios the same way.

Two things need a look. Setting Checked raises CheckedChanged, so I need to check that those handlers only write back the value being loaded. Also, an ActiveWepKey outside 0 to 3 still checks no key radio. For the test, I will configure Power_On as restart, confirm that 1 is stored, start a new configuration, and assert that System_Radio_Power_Resume is checked when the dialog opens.